The canvas form's mouse-move handling no longer builds. Its cursor selection and its drag handling test the current tool, the text layout type and the mouse-position state against names that do not match the project's enum definitions. These include a selection state called ClickOrignial, tool states called Line, Rectangle, Ellipse and Polygon, text types called HorizontalText and VerticalText, and a position state for several selected objects. Until these references match, nothing can be built or run. The tool cursors, the handle resizing, moving several objects and the Shift-constrained drawing should all work as before.

The handler runs in two phases. With no button held it only picks a cursor: for the selection tool it walks a chain of late-bound tests on the object under the pointer, and for each drawing or zoom tool it sets that tool's own cursor. With the button held it resizes or moves. One selected object gets handle resizing, and text is handled by its layout type. Zero or several selected objects can only be moved. The line, rectangle and ellipse tools grow the shape in slot 0 of intSelectedPictureCount from the mouse-down point.

Each of these branches is a Select Case on an integer state: intButtonClickStatue, intTextType for the selected object, and intMouseDownMousePositionStatue. The Case labels name enums and members that do not line up with what the project now defines. The tool state is written as ButtonClickStatue, with members such as ClickOrignial, AddPic, Line, Rectangle, Ellipse and Polygon. The button-state enum the rest of the code probably uses is enumButtonClickStatue, with members Selected, AddText, AddPicture, Enlarge, Shrink, AddLine, AddRec, AddEllipse and AnyLocation. The text types are written HorizontalText and VerticalText, but TextType probably carries Multiline and Circle. The several-objects position state is written InFunctionCreateSelectedObject, where MousePositionStatue probably names it InMultiSelectedObject. Every one of these fails to resolve, so the form does not compile.

I will fix only the references. I will not reshape the enums to fit the old names. Other forms are being brought into line with the current definitions in the same way. BeginDrawForm, for example, now switches on DrawPictureStatue members such as StopDraw and SendOffLineData. Renaming enum members back would break every caller that already uses the current names. The mapping is mostly direct. One case is not: the polygon tool's state is AnyLocation, which matches the existing comment that the polygon tool uses the AnyLocation cursor. The CursorStatue arguments passed to GetCursor already use AddLine, AddRec, AddEllipse and AnyLocation, so those calls stay as they are.

The text mapping needs care. The branch that grows the height and rescales the font becomes TextType.Multiline. The branch that changes sigTextR instead of the font becomes TextType.Circle. Its comment still calls it vertical text, and I should check which layout actually sets sigTextR before I trust that pairing. If Circle is not the layout that uses sigTextR, resizing that text type would silently do the wrong thing. The order of the cases also matters. Select Case takes the first match, so two labels with the same value in one block would hide a branch. I need to confirm the enumButtonClickStatue values are distinct. The late-bound Object comparisons in the selection branch are not touched by this. Their comment already says Option Strict On would refuse them, so that is a separate matter.

The rest of this handler, which is long, probably repeats the same old names in cases I have not reached yet. The other tools, the other handle positions and the remaining text cases all need the same treatment. I will keep compiling until the form builds cleanly, instead of assuming the hunks I have fixed are the only ones. The other enum references in the project may need the same pass.

A test should check that each tool shows its cursor while hovering: AddText, AddPicture, Enlarge, Shrink, AddLine, AddRec, AddEllipse, and AnyLocation for the polygon tool. With one text object selected, dragging the bottom-middle handle should resize multiline text through height and font. The circle layout should change only its radius. With several objects selected, dragging should move them all by the same offset. Line, rectangle and ellipse should still honour Shift: a square for the rectangle, a circle for the ellipse, and the vertical form for Shift+Ctrl on the line.